Several methods store a result in a local variable only to return it on the very next line, for example when building the header string for a bus message log. This adds noise across the codebase. The methods should return their expressions directly, with no change in behaviour.

The header formatting method builds a string from the header dictionary. Each key is printed as "key:value" when it has a single value, and as "key:[a, b]" when it has several. The pairs are joined with ", ", assigned to headerString and then returned immediately. The local adds nothing, because it is never inspected, logged or changed. The same pattern of assign and return appears in other methods I am cleaning up in the same pass, such as order lookup, serialization and the forwarding data provider. Removing it everywhere keeps the cleanup consistent.

I return the expression itself and leave the Select, the ternary and the existing comment exactly as they are. That way the output format, including the single-value versus bracketed case, cannot drift. One edge case to keep in mind is a key whose array is empty: it takes the bracketed path and prints "key:[]". A test, if one is written, should pin this down, along with the single-value and multi-value formats.